The product lookup by code or bar code is written out in several forms, and the "press Enter, show the description, jump to quantity" handling is copied between the deposit entry and deposit move forms. Consolidate it so every screen finds products the same way and fixes land in one place.

Right now this move form's txtCodigo_KeyPress repeats, line for line, the Enter handling from frmIngresarDeposito. It marks the key handled, looks the product up, writes the description or "Producto inexistente" to lblDescripcion, focuses txtCantidad if found, and shows an error box on exceptions. The lookup itself lives as frmIngresarDeposito.BuscarProducto, a query on IdProducto or CodigoBarras with the code trimmed. Other forms paste the same SQL inline. Having the move form reach into another form for a general lookup is awkward, and the copies can drift apart.

I'll move the query into Funciones as a public BuscarProducto. Funciones already holds shared helpers like QuitarComillaSimple, and it is the neutral home the promotion and search forms can call too. The Enter handling becomes a static MostrarProducto on frmIngresarDeposito that takes the event args and the three controls, so both forms pass their own. btnMover_Click switches to Funciones.BuscarProducto. The trim stays inside the helper, so callers keep passing raw text. A test should check that a bar code and an IdProducto both resolve, that surrounding spaces are ignored, and that a miss shows "Producto inexistente" without moving focus.